Opening the creditor contact dialog for a new bank (the bank "..." on the debtor's account card) starts from a bare, empty contact dataset rather than one loaded the usual way. The new-bank case should get the same contact data setup as editing an existing contact, so both paths behave alike.

The constructor fills ContactCache with a fresh New ContactDS() when contactId is Guid.Empty, and only calls ContactBO.GetById for a real id. It then adds a row from ContactBO.NewContactRow and sets type_id to the Bank contact type. The two branches therefore start from differently prepared datasets. GetById probably does more than fetch the contact row, for example loading related tables or setting up the dataset the way the rest of the dialog expects. A hand-made ContactDS skips all of that, which is likely why the new-bank path differs from the edit path.

I'll call ContactBO.GetById(contactId) in both cases and keep the Guid.Empty check that adds the new row and sets the type. This relies on GetById returning a usable, contact-free dataset for Guid.Empty instead of throwing or returning Nothing, so I still need to check that. Otherwise GetById needs a guard for the empty id. A test should open the dialog with Guid.Empty and confirm there is exactly one Contact row, typed Bank, along with whatever related data the edit path normally has.